The network status shown on this page never updates. When the page appears, or when connectivity changes, the "connected" and "not connected" indicators stay as they were. They should reflect the current connection state whenever it is checked or changes, so users see when they are offline.

Right now Appearing and Connectivity_ConnectivityChanged assign the backing field networkConnectionFound directly. The comment above the Appearing assignment admits this bypasses notification, so anything bound to NetworkConnectionFound or NetworkConnectionNotFound keeps showing its initial value. The fix is to assign through the NetworkConnectionFound property in all three places. I'm assuming its setter raises change notification for itself and for NetworkConnectionNotFound, which is probably derived from it. That setter still needs a look to confirm it notifies both. If it doesn't, the setter is what has to change, not each call site.

I'm leaving the rest alone. The subscribe in Appearing and the unsubscribe in Disappearing stay balanced, and Refresh stays unawaited. The ConnectivityChanged event may fire off the UI thread, so it is worth checking how bindings cope with that. A test should set up the view model, trigger a connectivity change both ways, and check that PropertyChanged fires for both properties and that the values flip.